The scripted play-through that drives the game from the title and download screens, through the tutorial, to MyPage, gives up too early. Every wait has a fixed frame budget, and on a slower or busier machine loads, downloads and popups often take longer than that. A run then fails partway although the game is fine, and every test that builds on it fails too. The waits should be long enough that a healthy game always finishes the run. A game that is really stuck should still fail, just later rather than never.

Each stage of the player script rests on StepUntil, which steps the game until a condition holds or a frame budget runs out. The budgets are scattered literals. Waiting for MyPage after the final nextButton allows 300 frames, as do waiting for finishButton after the download and waiting for the decide label after picking typeUnits[2]. reaches allows 900. TapThroughScenario allows 1200 for tapping through a whole scenario. PlayScenario allows 300 for a scenario to appear. The popup-answering helper allows 600 for a single SimplePopup to show, settle and take its click. These numbers fit a fast machine with little to spare.

The failures come from those budgets and not from the game logic. A scene load, a finished download or a popup sliding in can take a while on a loaded host. When it does, StepUntil returns false and the whole chain of && calls stops. The result is a flaky run that looks like a broken game.

I see two ways to fix it. I could add one large constant everywhere, but I would rather scale what is already there. The explicit waits go up threefold: 300 becomes 900, and the popup wait goes from 600 to 1800. In reaches, TapThroughScenario and PlayScenario I drop the literal and let StepUntil use its own default. These helpers are general waits, and a single shared limit suits them better than their own guesses. I still need to confirm what that default is. If it is below the old 900 for reaches or the old 1200 for TapThroughScenario, those waits would get shorter, which is the opposite of what I want. The limit stays finite in every case, so a real hang still ends in false rather than stepping forever. The cost is that a genuine failure takes longer to show.

Some tests depend on the same timing. The friend-screen test taps "menu" on the assumption that it is already on MyPage, so it should get there first through Game.ToMyPage. The Jack event-end test treats the loading scene turning into MyPage as arrival. It should also check the current scene and wait for a MyPageManager whose DidFinishLoad is set, and its budget should go from 300 to 600. Otherwise it can assert on the save key before the page has settled.

A test should pin down that the full run, from the title through the tutorial to MyPage, completes reliably on a slow host. The friend and Jack tests should pass on their own without depending on the state an earlier test left behind.